When the dashboard opens a machine's graph window, the window does not appear centred on the dashboard as intended; Windows seems to pick its own position. The graph window should open at the computed centre of the dashboard, so it is predictable and easy to find.

Right now, in both places where frmDashboard creates a graph window, the code sets graph.Location to half the dashboard's width and height minus half the child's size. The comment gives the expected result: a dashboard 1008 wide and a child 500 wide gives an x of 254. The window still doesn't land there. The form's StartPosition is probably left at the WinForms default, WindowsDefaultLocation. With that setting, Windows chooses where the form goes when it is shown and ignores any Location assigned beforehand.

The fix is to set graph.StartPosition to FormStartPosition.Manual just before Location, in both branches, so the computed point is used. I could use CenterParent, but that only applies to ShowDialog with an owner, and CenterScreen centres on the monitor, not on the dashboard. Keeping the existing arithmetic keeps the behaviour the comment describes. I should check whether the graph form's designer sets StartPosition itself. A test should show the window and confirm its Location matches the computed point, for example 254 for x in the 1008 and 500 case.